The installer picks a new IIS site ID and port that can clash with existing sites. It counts web servers instead of reading their IDs, and it reads only one binding per site. As a result, installs fail or overwrite sites when IDs have gaps or a site has several bindings. New sites should get a free ID and a port above every port already in use.

The ID helper walks root.Children and increments intSiteID for each IIsWebServer, then returns intSiteID + 1. That only works if site IDs run 1..n with no gaps. If the only site is 2, it returns 2 and collides. Instead I track the maximum: I parse child.Name as an int and keep Math.Max. One edge case is a child whose name is not numeric. int.Parse would throw there, so that is probably worth a check. The port helper reads ServerBindings.Value.ToString(). When a site has several bindings, Value is an array, so the string is not a binding and the port parse misbehaves. Enumerating the property collection visits each binding, including a single one. An empty collection is simply skipped, which replaces the null check.

The test should place a site at ID 2 with bindings :8005: and :8009:. It should then assert that the new site lands at 3 with :8010:, which pins down both the max-ID rule and the multi-binding port rule.